The view model's public channel-enable properties are named mEnableChannel0 through mEnableChannel7. The "m" prefix reads like a private-field convention and looks wrong on public, bindable properties. Every other public property on the class, such as AllowAutoScroll or AxisXMainGridEnabled, uses plain naming. The properties should lose the prefix, and their change notifications should use the new names.

Saved configuration files must keep loading exactly as before, including the stored keys and the default channel states. The tests should continue to cover channel toggling, defaults and persistence under the cleaned-up names.

There are eight bool properties, mEnableChannel0 through mEnableChannel7. Each one wraps a private field named enableChannel0 through enableChannel7. The setter returns early when the value is unchanged. Otherwise it stores the value and raises OnPropertyChanged with a string literal that repeats the property name. ChannelEnableConfig maps channels 0 to 7 onto these properties. For any other number it changes no channel but still sets ConnectionState to ValueChanged. The configuration code reads these properties when writing "Ch0En" through "Ch7En". It assigns them when loading, and the defaults set channels 0 to 3 on and 4 to 7 off.

The problem is only the name. The "m" prefix is a member-field habit that has ended up on the public surface. The backing fields already use plain camelCase, so the prefix is not even consistent inside the class. Dropping it lines the properties up with everything else the view model exposes.

I will rename all eight properties to EnableChannel0 through EnableChannel7. In the same step I will update the OnPropertyChanged string in each setter. That string matters most: if it kept the old name, a binding to the new name would never hear about changes, and nothing would fail at compile time. I will keep string literals rather than switching to nameof. The rest of the class appears to raise notifications the same way, and a pure rename should not also change style.

I considered keeping the old names as forwarding properties for compatibility. I am not doing that. It would double the bindable surface, and each setter would have to raise notifications for both names. The class is consumed by its own UI and tests, not by outside callers who need a transition period.

The call sites inside the class all need the new names:
- the branches of ChannelEnableConfig and its doc comment,
- the two places that build tmObjConfig with the "ChNEn" entries,
- the load path that casts each stored value to Boolean,
- the block of default assignments.

The persisted keys "Ch0En" through "Ch7En" stay untouched, so existing configuration files load without migration. The private fields keep their names.

Outside this class, the tests refer to mEnableChannel5, mEnableChannel0, mEnableChannel3, mEnableChannel4 and mEnableChannel7 and must switch over. Any XAML bindings to the old names probably exist and still need a look. A stale binding path would only fail quietly at runtime.

The tests should pin down the same behaviour under the new names:
- ChannelEnableConfig(5, true) turns on EnableChannel5 and sets ConnectionState to ValueChanged.
- ChannelEnableConfig(8, false) leaves the defaults alone: channels 0 and 3 on, channels 4 and 7 off, ConnectionState still ValueChanged.
- The defaults give EnableChannel0 true and EnableChannel7 false.
- The written config file still has 27 top-level entries, which confirms the key set did not change.
- A saved-then-loaded model keeps EnableChannel7 true.